Several database tests still build SQL by gluing application and journal IDs onto the end of the query text, for example "... WHERE ApplicationID = " + nAppID. Other statements in the same tests already pass values such as dates and booleans separately through numbered placeholders. The mix makes the tests harder to read and review, and it leaves query text depending on how numbers turn into strings. Every ID these tests use in a query should be passed as a value, the same way dates and flags already are. The test outcomes must stay the same.

The tests talk to the database through a Scalar helper that takes the SQL text and a list of values, and binds them to @p0, @p1 and so on in order. Some calls already use it that way, such as setting IsComplete to DateTime.Now or IsShowAllOrders to true. But next to those, the application ID from MAX(ApplicationID) and the journal IDs are appended straight onto the query string. In a few places a single statement does both: the date goes in as @p0, and the ID is concatenated after it.

The fix is to keep the SQL text constant and pass the ID as one more value. For a statement that has no other parameters, the ID becomes @p0. For the two UPDATE statements that already bind the date as @p0, the ID becomes @p1 and comes after DateTime.Now in the argument list. Order matters here, because the helper binds values by position. The long query over Auction.tblAppRemovals joined to Auction.tblApplications is split across two string pieces, so the placeholder goes in the second piece and the value goes after the closing string.

I am not adding a new helper or a typed wrapper. Scalar already takes a params array, and other test files are moving the same way: their polling helper Await and their Execute helper are gaining a params object[] and passing it through to Scalar. Using the same placeholder convention everywhere keeps all the tests alike. Fixed literals that are part of the test setup stay as they are, such as IpoID = 1 and the N'B002' broker filter. So does the large INSERT that seeds Auction.tblJournalContract, because it has no changing values.

One thing looks similar but is not part of this work. The calls like tbl.Select("JournalID = " + nJournalID) and contracts.Select(...) are DataTable filter expressions evaluated in memory, not SQL sent to the server, and the helper's placeholders do not apply to them. I am leaving those alone. Types are another point. nAppID is an int, and in the auction test nJournalID is a long. Passed as values, they should map to matching integer parameters, so the comparisons against ApplicationID and JournalID should behave as before. In the IPO contract test nJournalID is cast to int for UpdateContractsIPO, and I pass it as it is to Scalar. That probably needs a quick check that the parameter type the helper infers is fine for the column.

The assertions on results do not change. Assert.Equal(4.5, ...), the "N-1", "B-2" and "AB-2" broker number checks, and the "Снята брокером Брокер 2" description check should all read the same rows as before. Only the way the filter value reaches the server changes. So there is no new test to write. The existing tests are the check: they should pass unchanged, and any placeholder numbered wrongly or value out of order would show up as a missed row or a binding error.

The point to confirm when running them is the two-parameter UPDATEs. If the date and ID were swapped, the statement would either fail to convert or update nothing. In that case the following "удовлетворена" error assertion on RemoveIPOApplications or RemoveAuctionApplications would fail instead of passing. That assertion therefore covers both the parameter order and the change in behaviour.